When TurnOnAfter or FlowRate changes on a pumping mode owned by an object, listeners get change notices for Duration and Strokes but not for StrokesPerMin. Bound views therefore show a stale strokes-per-minute value until something else refreshes them. StrokesPerMin should update together with the other derived values.

In the owned pumping-mode base, a change to TurnOnAfter or FlowRate raises change notices for Duration and Strokes through _PropertyChanged with SkipItemChanged. StrokesPerMin probably depends on the same inputs, at least FlowRate, yet it gets no notice. Anything bound to it keeps the old value. The simplest fix is to raise a matching SkipItemChanged("StrokesPerMin") in the same block, next to the other two. That keeps every derived-value notice in one place. The other way would be for each derived class to raise it in its own StrokesPerMin setter, but this base already owns this job for Duration and Strokes.

I also update the header comment so it lists StrokesPerMin with the other notices. The exact property name still needs a check against the getter, because a misspelled string would fail silently. I should also look at whether the mode's own setter for StrokesPerMin now raises a duplicate notice. A test should change FlowRate, then TurnOnAfter, and assert that all three notices arrive each time.